The alarm reception tests register MainAP's and the live monitor's remote objects in the test process the first time any of them runs, and those registrations are never undone. As a result, tests that run later in the same process, such as a log off test, find what looks like a running live monitor and make the test process exit. The remote objects should exist only while the alarm reception tests run and should go away afterwards, as they do when those programs end, so that later tests are unaffected.

Right now the constructor of AlarmReceptionTests calls RemoteObjectManager.Instance.RegisterRemoteObject for "MainAPRemoteObject" and "LiveMonitorRemoteObject", guarded by a static _registered flag. The flag prevents a second registration when xUnit builds a fresh instance for each test. Nothing ever unregisters them, so the channels stay open for the life of the test process. Any later test that checks whether the live monitor is running by reaching its remote object will find this process answering. Log off is the case that matters here: it then takes this process for a running live monitor and tells it to Exit, which ends the test run.

Putting the unregistration into Dispose on the test class would be wrong, because Dispose runs after every test while the registration has to stay up for the whole class. The cleaner fit is an xUnit class fixture. A nested RemoteObjects type registers both names in its constructor and unregisters them in Dispose. AlarmReceptionTests implements IClassFixture of that type, so xUnit creates it once before the first test in the class and disposes it after the last. That also removes the need for the static flag.

For teardown I plan to call ChannelServices.UnregisterChannel(ChannelServices.GetChannel(name)). That assumes RegisterRemoteObject registers a channel whose name is the same as the object name, and I still need to check that in RemoteObjectManager. If the names differ, GetChannel returns null and the unregister call probably throws. The type also needs System.Runtime.Remoting.Channels. The class is in the "Database" collection, so it does not run in parallel with other database tests. Even so, any other test that registers the same names would collide while this fixture is alive.

A test should confirm that the alarm tests still receive alarms with the fixture in place. It should also confirm that a log off test running after this class no longer makes the process exit, meaning neither remote object can be reached once the fixture is disposed.